The SNS options popup does not build against the current sound and SNS data definitions. Its button sound and its "reward cannot be received" check point at names that probably no longer exist. The popup should compile again, keep showing the no-reward content when no reward is available, and play the shared OK sound on every button press, matching the other popups.

Right now `OnClickButton` plays `(uint)SoundManager.SE.OK`, and setup picks the no-reward content when `m_DataSns.recieve_type` equals `Data_SnsCoop.eRecieveType.UnExist`. The project has drifted into using many separate sound enums: `CueSheet.SE`, `CueSe`, `E_SE`, `SEID`, `SoundSEList` and others. The other popups are being moved to plain numeric IDs passed to `SoundManager.PlaySE`: 2 for OK or decide, 3 for cancel, 6 for close. So I'll pass `2u` here as well, not add yet another enum that only this file uses. For the data check, the member that means "cannot receive" is probably `None`. I still need to confirm in `Data_SnsCoop` that it means the same thing as `UnExist` did, so the no-reward branch is still taken in exactly the same cases.

I'm leaving the action map alone. `m_dicActions` is still filled only after sns/top succeeds, so this work doesn't change that behaviour. A test should check two things. First, that a "cannot receive" response brings up the no-reward content. Second, that pressing a button plays SE 2 and then calls the mapped action.